When a CombineChildren object is scaled, its combined mesh comes out in the wrong place and at the wrong size, because the object's scale gets applied twice. Merged geometry should sit exactly where the source renderers were in the world, whatever the batcher's transform is.

Right now the holder object is parented to this object and given world position zero, identity rotation and a localScale of one. Each CombineInstance gets the source's localToWorldMatrix. Position and rotation cancel out, but localScale of one is relative to the parent. So when this object is scaled, for example (2,1,2), the holder inherits that scale, and world-space vertices are stretched a second time. Forcing the holder's localScale to the inverse of the parent's scale would only partly help, and it fails once rotation and non-uniform scale lie above together. I want to take each instance matrix into the holder's space by multiplying it by the inverse of the holder's localToWorldMatrix. That covers every part of the transform. A zero scale would probably leave the inverse degenerate.

MeshCombiner builds its instances the same way and needs the same conversion. The test should scale both batchers. It should then compare each merged vertex, mapped through the merged filter's transform, with the source triangle mapped through the source's transform, rather than comparing raw vertex positions.